Two things go wrong when I select several items by clicking and then align them. First, with SelectContinuousOn turned on, each click on the drawing replaces the selection instead of adding to it, so I can't build a selection of two lines by clicking one and then the other. Second, aligning with a combined option such as Left–Middle moves nothing, because only single options (Left, Top, Center and so on) act. Clicking should add to the selection when continuous select is on, and combined alignments should move the items along both axes.

In the alignment code, AlignItem picks the move with a Select Case on Align. Each case matches exactly one flag: Left_a, Right_a, Bottom_a, Top_a, Center_a or Middle_a. A combined value such as Left_a Or Middle_a matches no case, so Move keeps a zero distance and MoveItems still runs, moving nothing. The existing comment already says as much. I'll replace the Select Case with one independent If per flag, using the hasleft, hasright, hasbottom, hastop, hasCx and hasCy tests, so each flag sets only its own axis. This relies on Move starting at zero for any axis that no flag sets, because the per-case resets of the other axis go away. I still need to check how Move is set up before this block.

For selection, the picking code in cModSxd only skips CyrazoAction_Unselect and merges into the old handles (GetAllHandles into lOld) when seladd is nonzero. A plain click passes no seladd, so the SelectContinuousOn property has no effect on clicks. I'll compute one fAdd flag from three things: seladd, oProp(avIndex).SelectContinuousOn, and a held Shift or Ctrl read through lShift(). I'll use fAdd both in the empty-pick branch, so a miss doesn't clear the selection, and in the merge branch. Putting it at this one point keeps all pick paths consistent. Patching each caller to pass seladd would be the other option, but it would miss some.

The test has to behave like a user. It draws two lines and turns on SelectContinuousOn. It then clicks on each line through the real mouse path: it moves the cursor, then calls OnMouseDown, OnMouseUp and OnClick. To convert drawing units to pixels it asks the engine's own SxdMouseXY for two pixel points, so the test doesn't depend on the zoom.

The test should check three things. GetSelectedHandlesArr must report two handles. After LEFT_MIDDLE, the first line, 0,0 to 20,10, must move to 2,10 to 22,20, taking the last line's left X of 2 and middle Y of 15. The reference line, 2,15 to 25,15, must stay put.